Under Mono, the combo box column in this dialog's selection grid behaves wrongly. Cells show the raw ID instead of the item name. When a cell is opened for editing, the drop-down starts on the first row of the list rather than on the item the cell already holds. After the user picks an item, the cell stores the item's name instead of its ID, so later reads of the value get the wrong thing. On .NET the grid behaves correctly. Users on Mono should see names, start editing at the current item, and have IDs saved, just as on Windows.

Today the grid has a DataGridViewComboBoxColumn bound to a DataTable with ID_COL and ITEM_COL columns. EditingControlShowing caches the DataGridViewComboBoxEditingControl and hooks SelectedIndexChanged. The end-edit handler unhooks it and clears the reference. Nothing here maps values to display text. The code relies on the framework to show the display member, to set the editor's initial selection, and to write back the value member. Mono's DataGridView apparently does none of these three things correctly, and that causes all three symptoms.

I want to fix this inside the existing handlers rather than replace the column type or drop data binding. When editing starts, and the current cell's Value is a string, I set the editor's SelectedValue to it so the list opens on the right item. On .NET this should be harmless, because the editor is probably already positioned there. When editing ends, I write SelectedValue back into the cell, but only if the cell's value equals the editor's Text and SelectedValue is not null. That condition catches Mono's case, where the name was stored. On .NET the cell normally holds the ID, so the condition should not match and the cell is left alone. For display, I add a CellFormatting handler that looks through the cell's DataSource rows for a matching ID and replaces e.Value with the ITEM_COL text.

There are edge cases in the formatting handler. Header cells with a negative row or column index must return early. The handler casts every cell to DataGridViewComboBoxCell and its DataSource to DataTable, which is fine only while the grid has just this combo column. That still needs a look if more columns are ever added. A null e.Value never matches any row, so it stays as it is. I also require e.Value to equal cell.Value, so that text .NET has already formatted into a name is not mapped again. A name that happened to equal some ID string would otherwise be mapped wrongly. I register the handler right after the column is added. The sibling dialog with the same combo pattern needs the same three changes.

Tests, run on both Mono and .NET, should check four things. An existing cell displays its item name. Opening the editor selects the current item. Picking a new item leaves the cell holding the ID. Cancelling or re-selecting the same item does not corrupt the value.